The CachedComponents class is hard to read because many of its locals have generic names such as flag, num, component, gameObject, list, array and componentsInChildren. This happens in the intro setup, the traffic cone toggle, spawnpoint selection, waypoint and checkpoint caching, player setup and checkpoint advancing. A reader has to trace each variable back to its source to learn what it holds. The locals should get names that say what they mean, and a few needless temporaries should go. Behaviour must not change: the same objects enabled, the same indices assigned, the same calls made in the same order.

The class works, but its method bodies are full of placeholder locals. In the intro setup, a bool called flag records whether an IntroReplayer prepared an intro from the vehicle's snapshots. That one value then decides three things: whether the IntroRecorder is enabled, what RoundInit gets, and what StartAuto gets. Naming it hasIntro makes those three uses readable. In CacheWaypointsAndCheckpoints, num is a running checkpoint counter that sits right next to the loop index i. The comment already explains that checkpoints get their own index plus a waypoint index, and checkpointInd makes that difference visible. In the checkpoint-advance method, num is the next index before it wraps, so nextInd fits.

The other renames follow the same idea. In spawnpoint selection, a local called gameObject shadows the MonoBehaviour's own gameObject property. That is confusing because the code means the randomly chosen spawn and not this component's object. playerSpawn removes the ambiguity, and the list with that spawn removed becomes others. componentsInChildren becomes waypointTriggers and component becomes checkpoint. In the player setup, the TrackingCarInfo local becomes trackingInfo.

Two small structural cleanups are worth making while I am here. The cone toggle copies this.dubs into a local array before the foreach; iterating the field directly is equivalent, because the body only calls SetActive and never reassigns dubs. In SetAssistState, the intermediate bool active is passed straight to SetActive, so I can inline the expression. The && still short-circuits the same way, so LevelManager.Instance.isBonusStage is still read only when the assist option is on.

I am deliberately not doing anything further. I could fold the duplicated DoCameraSettings calls together, or restructure the checkpoint wrap, but that would mix behaviour-sensitive edits into a pure rename and make review harder. The comments also flag traps that a rename must not touch. SetAssistState is called through Invoke by its string name, so the method name stays exactly as it is. CreateLevelPrefabs duplicates prefabs when called twice, and I leave its call site and order alone. I only change locals, so the string-based Invoke is unaffected.

The edge cases to keep: when there are no spawnpoints, playerSpawn is null and the method logs the error and returns early, as before. Checkpoint numbering still post-increments, so the first checkpoint found gets 0. Every checkpoint is still disabled at cache time. In the advance logic, the wrap still happens when nextInd reaches checkpoints.Count. With exactly one checkpoint the method still returns without re-enabling anything. Otherwise the index resets to 0. None of these locals escape their methods, so no other file needs to change.

A test should pin the observable behaviour so the rename can be checked. With snapshots and an IntroReplayer present, the IntroRecorder ends up disabled and StartAuto receives true; without a replayer, it receives false. The player spawnpoint is never in the remaining spawnpoints array. Checkpoints placed on waypoints 2 and 5 get checkpoint indices 0 and 1, matching the comment. Advancing from the last checkpoint enables checkpoint 0 when there are several, and enables nothing when there is one. The assist object is active only when the option is on and the stage is not a bonus stage.